The repeating monster spawner no longer compiles now that the common enemy state enum is declared outside the `Enemy.StateMachine` namespace. The spawner must build again and still hold each freshly spawned enemy in Idle while it fades in, so it stays passive during the fade.

Both fade-in loops in `RepeatingMonsterSpawner` call `stateMachine.ChangeState` every frame with the fully qualified `Enemy.StateMachine.EnemyStateType.Idle`. One loop ramps `render.color` and the other ramps `stateMachine.GFX.color`, each with alpha `timer / alphaTime`. `EnemyStateType` is now a top-level enum, and the same move touches other files that previously imported the old state-machine namespaces. So that qualified path no longer resolves, and this is the only breakage I need to fix here.

I'll refer to the enum by its bare name, `EnemyStateType.Idle`. A type in the global namespace is visible everywhere, so that needs no extra using. I could keep a copy of the enum under the old namespace instead, but that would create two distinct enum types that `ChangeState` can't both accept. It also still needs a look whether anything else in the project keeps an `EnemyStateType` inside `Enemy.StateMachine` and could make the bare name ambiguous. Behaviour doesn't change: each loop still forces Idle on every frame until `timer` reaches `alphaTime`. A test should spawn an enemy, check its state stays Idle throughout the fade, and check that alpha rises from 0.